The asset type enums cannot describe some assets the world builder now needs. There is no way to mark assets that belong to the location as a whole, such as the skybox, scripts or avatar, or assets that should stay out of the placeable asset list. Reflection probes and granular assets also have no type. Callers want "None" and "Invalid" as readable names for the zero values.

AssetTypeSettings is a byte enum whose values look like flags: Nothing is 0, then 1, 2, …, 16 and 32 for AppliableViaSpecialFeature. So the two highest bits, 64 and 128, are still free. I'm using them for Globals, meaning the asset belongs to the location as a whole, and Hidden, meaning it is not listed among placeable assets. That fills the byte exactly, so any further setting later would mean widening the underlying type. I'm giving Nothing a None alias and Undefined an Invalid alias rather than renaming them, so existing references and serialized numbers keep working. One catch is that ToString on 0 may return either name, which matters wherever enum names get serialized or displayed.

In AssetTypes, 12 (Prototype) is currently the last small value before Image at 50, so ReflectionProbe takes 13 and Granular takes 14, and no existing value moves. Switches, factories and UI that map asset types to behaviour probably need a look for the new members, and so does any code that builds the placeable list, which should respect Hidden. Tests should pin the numeric values and confirm that the aliases compare equal to their originals.